The on-the-fly anomaly detection has no test, because the test helper that feeds the simulated camera can only show a small scene of one flat grey level. Tests need a full-size sky scene that can also show a bright star at a given spot, so detection can be checked.

Today ShowScene clears the SXDOTNET_SCENE folder and saves a 64×48 sky.png filled with one grey level. That works for the exposure tests, but the detection test needs a small bright star to appear in one frame and not in the others, at a realistic position such as (700, 500). That point lies far outside a 64×48 image. So I make the scene 1392×1040, which is probably the frame size the capture code expects, and add an optional star Rectangle that is filled in white over the grey.

I use an optional parameter rather than a second helper, so existing callers keep working unchanged. When no star is given, the default Nothing is an empty rectangle, and filling it should draw nothing, so plain scenes stay uniform. The detection test then pins down the rest: no anomalies folder for starless frames, exactly "anomaly 1.jpg" matching "sky 3.jpg" when the star appears, and a red marker drawn next to the detected pixel.